Once a special ammo has been chosen in a duel, picking a different ammo from the bullet shop later in the same duel leaves the ammo name label stale. The counter changes but the name does not. The label should show the newly equipped ammo's translated name each time the shop closes.

CountAmmo draws one "|" per round of the equipped ammo. It writes the ammo name only on the first call, guarded by do_once3, and clears the name for default ammo. CloseBulletShop plays the purchase sound, hides BulletShop, shows the Canvas, then calls CountAmmo and Translator.Translate. do_once3 is apparently never reset during a duel. So the first choice sets the name, and later choices skip writing it. A test that picks explosive ammo, reopens the shop and chooses instant ammo should see "AmmoCounter: |" with "AmmoName: INSTANT AMMO", not RAZOR AMMO.

I don't want to drop the guard entirely. The comment says the name is written only on the first call, because of do_once3. The narrow fix is to clear do_once3 in CloseBulletShop right before CountAmmo. That way the name is rewritten exactly once per shop close, and Translate then localises it. I'll update the CountAmmo summary to say that the name is written on the first call after CloseBulletShop clears the flag.

The default-ammo clearing path probably needs a quick look to confirm it still behaves the same. The achievement expectations in the survival test also shift, because the headshot now uses instant ammo.